The installer helpers compute or create values that are never used: an unused total disk size, a registry value-name lookup whose result is thrown away, and a firewall manager COM object created in each firewall routine. This dead code should go, so the helpers are easier to read and do no pointless work, while behaving exactly as they do now.

In CheckifDiskSpaceIsAvailable, totalSize is computed from CDrive.TotalSize and never read. Only availableFreeSpace, compared against 1024.00, decides the result, so I can drop totalSize. In the iTools version check, rk.GetValueNames() discards its return value. The comment says a missing key leaves rk null and the catch reports "not installed". Without that call, rk.GetValue(null) on a null rk still throws into the same catch, so the outcome is the same. The firewall helpers each create an INetFwMgr named mgr from "HNetCfg.FwMgr" that is never used. All the work goes through the INetFwPolicy2 object, so those lines can go too, along with the stale "Create the FirewallManager object" comment.

One small difference: the extra COM activation could, in principle, fail and route into the catch, and that no longer happens. Since only the policy object matters, that is probably fine. Tests should confirm three things: the 1024 MB free-space threshold still decides the disk result, a missing or dotless registry value still yields "not installed", and adding, removing and looking up the TCP and UDP rules behave as before.